Decrypting a stored string sometimes gives back a truncated value. The decryption routine assumes a single read from the decrypting stream returns all of the plaintext, but a read may return less. Decryption should always return the complete original text, whatever the read sizes.

Right now the method sizes a buffer to the ciphertext length, since plaintext is never longer, and calls cryptoStream.Read once. It treats the return value as the full decrypted length and passes it to Encoding.UTF8.GetString. Stream.Read only promises to return some bytes, up to the requested count, with zero meaning end of stream. So a CryptoStream can hand back just part of the plaintext, for example one block's worth, and the rest is silently dropped. The fix is to keep reading at offset decryptedByteCount, asking for the remaining space, until Read returns 0, and to accumulate the total.

I'm keeping the fixed buffer rather than copying into another MemoryStream. It is already large enough, the trimming through decryptedByteCount still works, and the remaining count never goes negative. A test should decrypt a value longer than one cipher block and check that the whole string comes back.